The static initializers of our TimerCartoon subclasses look up their native methods with IL2CPP.RenderTypeName<T>(isArray: false) for every parameter type. The wanted form calls RenderTypeName<T>() with the type argument only, for every such lookup. Cartoon3905606 (InitSuccess, End, Trigger) and its sibling Cartoon classes should all be moved over so the call sites are uniform and match the helper's current usage. The method lookups must keep resolving to the same native methods with the same parameter type names. Otherwise binding fails at class initialization and these skill effects stop working.

Today the static constructor of Cartoon3905606 initializes the class pointer and resolves the native .ctor. It then fills NativeMethodInfoPtr_InitSuccess_Public_Virtual_Void_CSkillBase_Int32_0, NativeMethodInfoPtr_End_Public_Virtual_Void_CSkillBase_0 and NativeMethodInfoPtr_Trigger_Public_Virtual_Void_CSkillBase_1 through GetIl2CppMethod. Each parameter type name comes from RenderTypeName<CSkillBase>(isArray: false) or RenderTypeName<int>(isArray: false). The method names, the "System.Void" return type, isGeneric: false and the parameter order stay the same. Only the way the type names are requested changes.

The need is to drop the explicit isArray: false argument and call RenderTypeName<T>() with no arguments, across all these generated-style binding classes. I still need to look at the current declaration of RenderTypeName to confirm what the no-argument call renders. It is probably the plain, non-array type name, which is what every one of these lookups wants. If the no-argument form produced anything else, the lookups would silently miss and leave zero pointers. So that check comes first.

I could leave the named argument in place where it still compiles. But the goal is that no call site passes it, and a mix of styles across dozens of near-identical classes invites drift. Another option is a local helper that wraps the call. That would add indirection to code that is otherwise a flat list of lookups, so I'll just rewrite each call in place.

On edge cases: every parameter here is a non-array type, either CSkillBase or int. So nothing here needs array rendering, and I should not guess how arrays would be expressed. The sibling classes use two spellings. Some fully qualify UnhollowerBaseLib.IL2CPP and prefix the static field with the class name. Others use the short IL2CPP form. The .ctor lookup also varies between new string[0], Array.Empty<string>() and no argument at all. I'll convert the RenderTypeName calls in both spellings and leave the .ctor forms and the existing comments alone. Cartoon2301100 uses Active instead of End, and several classes number Trigger _0 rather than _1. Those names must stay exactly as they are.

The same edit has to reach every Cartoon class with these lookups, including Cartoon2301100, Cartoon3905700, Cartoon2123202, Cartoon2301103 and Cartoon2161301, and probably more. A search for "isArray: false" should come back empty afterwards. A test should run the static initializer of at least Cartoon3905606 and one short-form class such as Cartoon2301100. It should assert that each NativeMethodInfoPtr field is non-zero after class init. Ideally it also checks that the rendered names for CSkillBase and int match what the explicit-false form used to produce.